The helpers in the widget tests for handler JSON, adding a tab and adding a widget to a tab are private to their test class. Other test classes in the suite need the same steps and currently cannot call them. They should be usable across the test project, so that setup is not copied.

The widget test class has three private static helpers. Json requests the given path with a GET, or a POST when a form is given, asserts an OK status and parses the body. NewTab posts AddTabs with a name and returns the Emsg property. AddWidget calls GetWidgets for column 1 of a tab with a control ID and returns the first AddedRows cell. Because they are private, a test elsewhere that needs a tab with a widget has to copy them. The calendar helpers (NewMonday, Save, Week) and the report helpers (Rows, Editor) are being opened up the same way, so this is probably for a new cross-feature test.

I am choosing internal over moving them into a shared helper class. It keeps them inside the test assembly, leaves every current call site unchanged, and keeps each helper next to the tests that explain it. The bodies stay the same, so the assertions and parsing behave as before. The real check is that the new callers compile and pass. There is nothing new to pin down in these helpers.